The controllers that write audit records each pass the free-text note and the name of the affected item under different argument names. The work queue controller uses one set, while other controllers use description, message, recordName, customRecord and itemName for what is the same information. This makes the audit calls hard to read and easy to get wrong. Every controller should describe an audit entry the same way: one name for the note and one name for the affected item's name. What each audit entry records for work queues must not change.

In the work queue controller, every audit call except Create passes its extra information as named arguments. The CSV export passes its note as description. Create passes id and a positional null, then the queue name as name. The update and delete paths pass their outcome text as modificationResult, with the queue name again as name. The outcome text is "Modified successfully" or "Deleted successfully", the exception message, or GetModelStateErrors() when the edit form fails. The other controllers call the same AddAuditRecord helper but use yet more names for the same two slots. The helper's parameters are being unified, probably in a shared base controller, so every old named argument stops binding and has to be renamed at the call sites.

I want the same two names everywhere: comment for the free-text note and changedObjectName for the affected item's name. The code suggests an alternative: keep the old names alive through overloads or extra optional parameters so the call sites don't have to change. That would keep the drift in place and give the helper several parameters that all mean the same thing. A single signature with named arguments renamed at each call site is cheaper to keep consistent, and the compiler flags any site I miss.

The edge cases are about argument binding rather than behaviour. In Create, the positional null still fills the third parameter and the queue name goes to changedObjectName by name, so the mix of positional and named arguments has to stay valid. The SchedulersController modify call puts a named comment before a positional string. That only compiles if comment is still the third parameter. I need to confirm the parameter order in the helper, not just the names. The values themselves stay the same: the same messages, exception text, model state errors and names flow into the record. For work queues the only difference is how they are labelled at the call site.

Several controllers change along with this one: project templates, dependencies, hosts, schedulers, workflow schemas and event subscriptions. The dependencies controller also fully qualifies LoggableAction. The event subscriptions controller also switches to DataType.Integer and DataType.Boolean. Other files change as well, so I still need a project-wide search for any remaining calls that use the old argument names before building.

A test should pin down the content of the work queue audit entries. An export writes "WorkQueues - export to CSV" as its comment. A create records the returned id and the queue name. A successful update or delete records "Modified successfully" or "Deleted successfully" with the name. A concurrent update failure or a failed delete records the exception message. An invalid edit form records the model state errors.